After the player's car crashes into traffic and the run is put back on a waypoint, the car body stays tilted and lifted off its parent, and it probably keeps spinning and rising. Each reset should bring the car back upright, in its normal place on the parent, with the crash effect ended.

When the player's car hits a traffic car, _carCollision is set. The car transform is then probably spun at spinSpeed and pushed up by mSpeed, which starts at 18f and keeps dropping. These changes act on mPlayerCar's local position and rotation. The routine that repositions the run clears _CurrentJunctionHandler, sets _CarMovementState to ForwardMovement, and moves mPlayerParent to the waypoint's position and angle. It never touches the child transform, the collision flag or mSpeed. So the car comes back on the waypoint still rotated and offset, and it probably keeps spinning from the leftover flag.

I will save the car's own localPosition and localRotation in Start, right after mPlayerParent is assigned, and restore them in the reset. I prefer that to hard-coding zero and identity because the prefab may carry a small local offset. In the same place I will clear _carCollision and put mSpeed back to 18f, so a later crash rises the same way again. A test should spawn an AI car on top of the player and wait for the parent to advance and then drop back, which shows a reset happened. It should then check that the car's local position equals the value recorded before the crash and that its local rotation is identity.